Two problems come up when saving products. First, a product whose Flag is NULL is not treated as active by the duplicate-name check, even though other queries count a NULL flag as active. Second, when the barcode is blank or "0", auto-generating one can fail with a conversion error on some existing five-character barcodes. Both checks should behave consistently and reliably.

The active-name filter uses Flag='A', so a row whose Flag is NULL drops out of it. Right below it, anyNameWhere is built as ISNULL(Flag,'A')<>'A', and its comment says a NULL flag counts as active. Under that rule a NULL-flag row belongs to neither the active nor the other set, so a duplicate name can slip through. Writing the active condition as ISNULL(Flag,'A')='A' makes the two filters exact complements. The next-barcode query's flagWhere still uses plain Flag='A', and I am deliberately not changing it here.

The barcode generator takes the max of five-character barcodes that it decides are numeric with ISNUMERIC and then converts with CONVERT(int,...). ISNUMERIC also returns 1 for values that CONVERT(int) rejects, such as ones with a currency sign, a comma or a decimal point, so the insert can blow up. Probably TRY_CONVERT would also work, but it needs a newer server version. NOT LIKE N'%[^0-9]%' accepts only strings made entirely of digits, and the LEN check already limits them to five characters, so the cast to int cannot overflow. Tests should cover three things: an existing NULL-flag product with the same name is caught as active, a barcode like "1.234" or "$1234" no longer breaks generation, and plain five-digit barcodes still give max+1.